When a detail line is edited on a record that is neither new nor already in edit, the form never actually enters edit mode. It only flips its own private flags and adjusts the toolbar. Editing a line should put the record into edit just as the edit command does, so that saving and the later steps behave consistently.

Right now pbCanSave, pbEdited and pbSaving are plain bool fields, separate from fwe, fvt and fvu. Those are what glm and gll set when a record is added or put into edit, and fvt and fvu are what gll's guard checks. So the change steps read and write one set of flags while the add and edit steps use another, and the two can disagree. DetailEdited makes it worse: it sets pbEdited and refreshes the toolbar itself instead of running the real edit step. I'll turn the three fields into properties backed by fwe, fvt and fvu, so every change step and the add and edit steps see the same state. DetailEdited then just calls gll.

This keeps the existing checks in the change steps. The other option, renaming every use, touches far more code. Still to check: that gll sets the same toolbar state DetailEdited used to set, and that nothing else depended on the old separate fields. A test should edit a line on a saved record and confirm that the record enters edit exactly once, that a second edit does not call gll again, and that save then works.